The test helper that exports a drawing to HPGL text always builds its own default HPGL renderer, so a test that needs a configured renderer (for example, one set to a particular plane) has to repeat the temp-file, export and read-back steps by hand. Tests should be able to pass in a preconfigured renderer and still get the written text back through the same helper.

Today HpglOf creates a fresh HPGLRender with PathFileName set to a file in a new folder. It exports through SampleDrawing.Export, using the given draw callback or the default SampleDrawing().Draw, and returns the file text. It offers no way to supply a renderer. So the plane test that calls ApplyPlane on its own HPGLRender copies the whole body: build the path, export, read the file back. I want an optional HPGLRender parameter placed after draw, so existing callers that pass nothing or only draw keep working.

When the parameter is null I fall back to new HPGLRender(), which matches current behaviour. Whichever renderer is used, I set its PathFileName to the fresh file before exporting, because the caller's renderer won't have one. Setting it on the passed-in instance changes that instance, which is fine for a test fixture. The plane test then shrinks to HpglOf(null, hpgl), and its existing assertions on the PW/PU/PD output should hold unchanged.